The task orchestrator misbehaves in two cases. When a task is released while another thread is in WaitForTask on it, the waiter ends up holding a disposed event. It can fail instead of returning cleanly with no result. Also, calling UpdatePriority with a new owner on a task that was only ever a prerequisite, or whose owners were all released, does not work properly. The task should then get an owner entry of its own and still run and deliver its result. Waiting must be robust against release, and priority updates must work for any pending task.

Right now, releasing a task ends with taskContext.TaskCompleted.Dispose(). A thread already in WaitForTask grabbed that event under the lock and then waits on its WaitHandle outside the lock. After disposal it is waiting on a dead handle and probably throws, or at best sleeps until the timeout. The priority path has its own problem. When owners exist it reads taskContext.Parents[null] directly. A task that only entered as a prerequisite of another, or lost all its owners, has no null entry, so that lookup probably throws.

For release, I would rather not leak the event or stop disposing it. Instead I count waiters. A new WaiterCount on TaskContext is bumped under the lock in WaitForTask and dropped in a finally block. Release sets the event so current waiters wake, and disposes it only if nobody is waiting. The last waiter to leave disposes it. A woken waiter calls GetTaskResult, which should return null for a removed task, and WaitForTask already documents that. For the missing null entry, I would create one with TaskPriority.None and a fresh ++_pendingCounter ordinal, then apply the owners' max priority. That gives the task a normal place in the FIFO order.

Tests should pin down three things. A waiter on a released gate task returns null well before its 5000 ms timeout. A prerequisite given an "exporter" owner through UpdatePriority completes and yields its data (41). And, alongside those, a task that throws an IOException has its message ("disk gone") surfaced as the ErrorMessage.